When a level is retried, the crate that was smashed on the previous drive stays broken. The next drive can't smash it again, so the destruction total doesn't match a fresh run. Every drive should start with the obstacle whole, so retries score the same as the first try.

The drive test finishes a level and remembers level.score. It then clicks Retry and Drive and holds the up arrow for 3 seconds. It checks the result is LevelSolved, that no new highscore shows, and that the score is unchanged. Nothing checks the obstacle. Retry probably resets the vehicle and the scoring, but the DestructibleObstacle "Crate" (500 points) keeps its broken state. So the second drive starts with it already smashed.

The scene setup in Scenes.Drive gets a DynamicObjectResetter on the root and a DynamicObject on the crate. That way the existing reset mechanism handles the crate instead of the obstacle needing special reset code. I also update the summary comment to say the obstacle is whole again on each drive. In the test, I record DestructionScorer.GetTotalDestructionScore(0) before Retry and assert it is equal after the replay. If the same drive breaks the crate again, the total matches, which shows the crate came back intact.